The heartbeat code in the session handling and the communication layer misspells "heartbeat" as "Hearbeat": the public CommunicationManager method, the session's callback and its last-heartbeat timestamp all carry the typo. Anyone searching the code for "heartbeat" misses these, and the public method name looks careless to callers. Please correct the spelling everywhere it appears so the names read properly. Behaviour must stay exactly the same: heartbeat timing, the restart-on-failure chain and the timeout-after-sleep check must not change.

At present the session keeps a static lastHearbeatTime. The static constructor sets it, Activate sets it again, and every successful heartbeat updates it. CheckSessionTimeoutAfterSleep compares it against sessionTime using a strict greater-than. Activate starts the chain by calling CommunicationManager.Hearbeat with OnHearbeat as the callback. OnHearbeat stops if the session is no longer active. On success it records the time and schedules the next heartbeat. On failure it restarts the session. In the communication file, Hearbeat queues a timer entry for heartbeatDelay and drops the callback if the session has ended or the token has changed. All of this works. The only problem is the misspelling, which runs through a private field, a private method and a public static method.

This is a pure rename. The private field and the private callback touch only this file. The public CommunicationManager method is the one that matters. I rename it directly rather than adding an obsolete forwarding alias, because it is a heartbeat plumbing call rather than something I expect external users to rely on. Any other caller of CommunicationManager.Hearbeat in the project still needs a look and must be updated too, since the old name stops compiling. I also want to search for the misspelling in strings, logs, comments and docs. Serialized names are unlikely to be affected, because these are statics and methods, not serialized fields.

The behaviour must be identical, so no logic changes: same assignments, same order, and the same strict comparison in the timeout check. The compiler is the main safeguard here. If there is a test, it should confirm that a successful heartbeat refreshes the timestamp and schedules the next one, that a failed heartbeat triggers OnSessionRestart, and that the timeout after sleep still needs strictly more than sessionTime seconds.